The generated controller files in the Community Directory area carry long `using` blocks, and many of those namespaces are never referenced in the file. The clutter makes it hard to see what a controller actually depends on. It draws unused-import warnings. It also ties the files to assemblies and namespaces they don't need. The generated controllers should import only the namespaces they really use, so their dependencies are honest and the build output is cleaner. Behaviour must not change.

This file sits in the `AlneDex.Mvc.Community.Directory.Controllers.Generated` namespace and opens with a wide set of `using` directives. Several of them look unused: `MvcLib.ViewElements.ServiceModels`, `CacheDependencies`, the `DataManager.Abstractions` namespaces (including `.Positions`) and `DataManager.Content.Models`, `Expressions.Interpreter`, `Serializers.Abstractions`, the translation abstractions and enumerations, `Utils.DataTypes`, `Validator.Abstractions`, `ViewManager`, `Content.Types`, `Filters.FilterGroups`, `AlneDex.CommonBusiness.Mvc.Directory.Controllers`, and `ReferenceData.MVCIntegrator`. They are probably the output of a template that emits a generic import set regardless of what the class needs. Sibling generated controllers in the same namespace have the same problem, so I'm trimming them in the same pass.

I'm pruning the directives by hand instead of adding a suppression or adjusting warning levels. Suppressing would hide the noise but leave the false dependencies in place. I keep the parent namespaces that still appear to be used, such as `Validator`, `Utils`, `Translations`, `Serialization.Serializers`, `MvcLib.Managers`, `Requests` and `MvcLib.ViewElements.Models`.

The main risk is removing a namespace that a type or extension method quietly relies on. Extension methods don't show up as a namespace-qualified reference, so dropping their namespace breaks the build even though nothing in the file names it. The other risk is a partial class whose other halves depend on imports here. `using` directives are per file, so this only matters for code inside this file, but I still need to check each removed namespace against the types actually referenced. Since this is generated code, the template probably needs the same pruning, or the next regeneration will bring the imports back; that still needs a look.

There is no runtime behaviour to test. The check is that the solution compiles cleanly, with no new errors, and that the existing controller tests still pass.